When any family, sub-family, dealer, team-leader, introducer, relationship or current-dealer filter is on, the beneficiary-to-client report should show only rows whose branch is in the user's sub-branch list. Right now the built filter text is broken, so the query fails or ignores the restriction.

When one of the gn*filter flags equals 1, the code starts familyFilter with a bare "(-1" and then loops over gaSubbranchcode to add entries. The fragment has no leading " and a.branchcode in", so it is not a usable predicate. The -1 sentinel is unquoted, while branch codes are strings like "BR2". The closing ") " is only appended on the else-and-break path inside the loop. If the while condition ends the loop first, the parenthesis is never closed.

I'll start the fragment with " and a.branchcode in ('-1'" so the sentinel keeps the IN list non-empty and matches the quoted codes. I'll move the ") " to after the loop so it is written once on every exit path. I'd still check that the loop body adds the separating comma and quotes each code. A test should log in with gnFamilyfilter set to 1 and gaSubbranchcode set to just BR2. It should then assert "OK 3" and exactly one Table2 row, finid 502.